The struct wrappers for the ComTypes structures (ELEMDESC, TYPEDESC, DESCUNION, IDLDESC, PARAMDESC, EXCEPINFO, FILETIME, FORMATETC) still return a raw System.Type from GetType and a raw System.IntPtr from AsPointer. Other wrappers across the library are moving these two members to the library's own wrapped Type and IntPtr. COM and script clients calling through the dispatch interface should get the same wrapped, scriptable result from these members whichever wrapper they hold. This file should match that convention, and the DispIds and other members should stay as they are.

Each wrapper in this file holds a single struct field, such as _ELEMDESC or _FORMATETC, and exposes the same set of members at fixed DispIds. GetType hides object.GetType and returns the wrapped struct's type. GetWrappedType returns base.GetType(), which is the wrapper's own type. Unwrap hands back the boxed struct, and AsPointer returns ClrUtils.AsPointer of the field. At present GetType is declared as System.Type and AsPointer as System.IntPtr, so a COM caller gets the bare framework objects.

The same two members in other wrappers, such as the ItemsControl, TextFragment, permission and network-information classes, are being retyped to VallaRel.Type and VallaRel.IntPtr. Apart from AsClrObject in the ByteViewer wrapper, only these two members change; the rest of the pattern stays the same. If this file is left alone, the ComTypes wrappers would be the odd ones out: a client that reads GetType().Something on an ELEMDESC wrapper would see a different surface than on every other wrapper. So I want the declared return types here to be VallaRel.Type and VallaRel.IntPtr as well.

I'm changing only the declared return types and leaving the method bodies alone. _X.GetType() still produces a System.Type, and ClrUtils.AsPointer presumably still produces a System.IntPtr. That only compiles if VallaRel.Type and VallaRel.IntPtr accept those values, most likely through an implicit conversion, and I need to confirm that before relying on it. The AssemblyCatalog wrapper elsewhere casts explicitly to System.Type inside a method now declared VallaRel.Type, which points the same way. I could instead wrap at each call site, or change ClrUtils.AsPointer's return type. But the call-site wrapping would scatter constructor calls through eight classes here and many elsewhere. Changing ClrUtils would also ripple into every other caller. Keeping the bodies untouched keeps the edit mechanical and identical to the other files.

There are some things I am deliberately not touching. GetWrappedType stays System.Type, which matches the other files, because it reports the wrapper's own CLR type. The DispId numbers stay put, since COM clients may be bound to them; in this file they differ per class, for example 6 and 9 on ELEMDESC, 7 and 10 on most, and 14 and 17 on EXCEPINFO. The GetType declarations here carry no `new` modifier, unlike several other files. That is unchanged, and hiding object.GetType still works either way. Inside the class, a call to GetType() now resolves to the hiding member and returns VallaRel.Type, so I should check for any code in these classes that uses GetType() as a System.Type. base.GetType() is unaffected.

The namespace is VallaRel.Runtime.InteropServices.ComTypes, and an unqualified Type or IntPtr could bind to nearby names. That is why I'm writing both names fully qualified as VallaRel.Type and VallaRel.IntPtr. The files not covered here still need the same two-member change so the convention is uniform. Any interface these classes implement, probably the IClrObject contract named in the ItemsControl file's region, has to declare the new return types too, or these members stop satisfying it.

For tests, I want to pin down three things for each struct wrapper. Calling GetType through the wrapper should yield a VallaRel.Type that represents the wrapped struct's type and not the wrapper's. GetWrappedType should still return the wrapper class. AsPointer should return a VallaRel.IntPtr whose value equals ClrUtils.AsPointer on the same struct. A late-bound test through IDispatch at the existing DispIds would also catch any accidental renumbering.